When deleting or copying application configurations in the desktop UI, a failure in the underlying operation leaves the busy indicator spinning and gives the user no explanation. The exception escapes the async handler, so the grid may be left half-updated or the app may crash. Failures should clear the busy state, show an error message saying the delete or copy failed with the reason, and leave the grid untouched.

Right now both handlers set IsBusy to true, await manage.DeleteApps or manage.CopyApps, and then set IsBusy back to false on the next line. If the await throws, that reset never runs. The overlay stays up and the exception propagates out of what is probably an async void command handler. Afterwards the code removes the deleted ids from the grid, or appends the returned copies. Those updates must not happen when the operation failed, because they would show a state that does not match reality.

I'm wrapping each await in try/catch/finally. The finally guarantees IsBusy is cleared on every path. The catch shows a MessageBox owned by Application.Current.MainWindow with "Delete failed:" or "Copy failed:" and ex.Message, then returns early so the grid update is skipped. I also clear IsBusy inside the catch, before the modal box, so the overlay does not sit behind the dialog. This duplicates what the finally does, but the extra reset is harmless. For copy, itemsCopied is declared before the try so it stays in scope afterwards.

Tests should check that a throwing DeleteApps or CopyApps leaves IsBusy false and the grid unchanged.